Several component tests press the on-canvas "計算"/compute button the same way, each repeating the layout call, the bounds lookup and a synthetic left mouse-up near the bottom strip. New tests need to press it as well. Pressing the button should be one shared step in the test host, so a change to the button's position only has to be fixed in one place.

Right now each test that needs the button calls `c.Attributes.PerformLayout()` itself. It then reads `Bounds` and sends `RespondToMouseUp` on a fresh `GH_Canvas` with a left-button `GH_CanvasMouseEvent`. The point is horizontally centred and 8 units above `b.Bottom`, where the button strip sits. That coordinate arithmetic is duplicated, and more tests are about to need the same click. I'll put it in the static `Host` helper as `ClickButton(GH_Component)`, next to `Solve`, `Out` and `Messages`. It lays the component out first, so callers don't have to. It fully qualifies the Grasshopper GUI and `System.Drawing` types, which probably keeps the file's usings as they are.

Both existing call sites need updating. In one, the test still needs `b` and a canvas afterwards for a double-click. So it keeps reading the bounds and making its own `GH_Canvas` after the click. That works because the helper has already laid the component out. The tests should still pin the behaviour: before the click, outputs are empty and a remark is shown; after the click, the solved outputs appear.